The profitability analysis form and several other report forms declare their controls both in their code files and elsewhere in the same partial class, probably in the designer files. This likely stops the project from building. Each control should be declared exactly once, so the forms compile and behave as before.

FormKarlilikAnalizi is a partial class. Its code file declares private fields for the date edits, progress bar, the three pivot grids, the hizmet text edits, the gelir and gider check edits, textEditAylikEnflasyon and checkEditIadeToplamlar. These look like designer-generated controls, so the designer partial probably declares the same names, which would give duplicate-member errors. I will remove them from the code file and keep the designer as the only place that declares them. The other way round would mean editing generated code that the designer rewrites.

The inflation helper and the other methods still use these names, for example textEditAylikEnflasyon. I need to confirm the designer declares every one of them with a matching type, because a missing name just turns one error into another. Other report forms show the same pattern, including a duplicated constructor and click handler in FormRaporFiltreYeniKategoriTarih, and they need the same treatment. A check should confirm that the solution builds and that each form opens with its controls wired to their events.